Ambient audio stops for good after the first scene change. The ambience is created once at startup but does not survive loading another scene, so later scenes are silent. It should keep playing without a break across every scene load, with only one instance at a time.

Bootstrap is tagged with RuntimeInitializeOnLoadMethod(AfterSceneLoad), and its comment assumes it runs after each scene load. That assumption is wrong: Unity calls it once, after the first scene loads. It creates an "Ambience" GameObject holding an AmbientAudio only if FindAnyObjectByType finds none, and that object belongs to the first scene. When the next scene loads, the object is destroyed, and nothing ever creates a new one.

One fix the old comment hints at is to hook scene loads and create the object again each time. That would restart the audio on every transition and leave a gap. Instead, I'll call DontDestroyOnLoad on the GameObject before adding the component, so it is already persistent when Awake runs. I'll also correct the comment.

One edge case remains. If a scene already contains its own AmbientAudio, Bootstrap returns early. That instance would not be persistent unless Awake handles it, which I still need to check. A test should load a second scene, then assert that exactly one AmbientAudio exists and that it is the same object.